Several lobby problems show up when things overlap or fail. If I start downloading one slot and then launch a slot from the other room while the first is still downloading, the game opens whichever slot finishes first, not the one I launched last. Two bundle downloads started together do not each report that they finished. When the server does not answer, tapping the hourly bonus should be reported as a failure with no coins added, not break. After bouncing coins have been collected once, showing and then hiding them again leaves them emitting. Each of these should behave correctly and be covered by tests.

Start with the bundle downloads. The download method in the asset bundle controller adds DownloadManagerOnDownloadCompleted to DownloadManager.DownloadCompleted on every call. The handler removes itself on the first completion it sees. If two downloads are running, the handler is attached twice, and the first completion runs it twice and removes both copies, so the second download is never reported. I want the handler attached once while any download is in progress and removed when the last one finishes. A counter, _downloadsInProgress, does this: attach when it goes from 0 to 1, detach when it drops back to 0. Each request still calls its own DownloadCompleted, so each callback should fire once for its own bundle. The existing comment says every request finishing while the handler is attached must be an AssetBundleDownloadRequest. That still holds, and the comment needs rewording to match the new lifetime.

The slot launch is a separate bug. In the lobby controller, the abDownloadFinishCallback subscribed to SlotLoader.Instance.SlotABDownloadHasFinished reacts to any slot's completion. It unsubscribes and calls LaunchSlot for its own slot, so whichever download ends first opens the slot. The callback should ignore a finished item whose Id differs from slot.ItemInfo.Id and stay subscribed until its own download ends. I am also adding an _isLobbyAwaited flag. When LoadLobby has returned early and subscribed WaitLobbyReady, OnePackageHasLoaded raises LobbyReady, which re-enters LoadLobby, and then also calls LoadLobby itself, so it runs twice. The flag is read and cleared before LobbyReady is raised, and it suppresses that extra call only when the earlier wait exists.

For the hourly bonus, OnHourlyRewardRequestFinished reads response.StatusCode directly. A network error or timeout gives a null response, so that line fails. Checking response != null before the status code sends the no-answer case down the existing failure path. I am assuming that path hands null to BonusRewardController.RewardReceived and adds no coins. The test will confirm it, but I still need to read that branch.

For the bouncing coins, the hide callback resets the particle emission but does not clear _bouncingCoinsInAnimation. That flag is probably set during collection and probably checked by HideBouncingCoins, so after one collection the hide never ends the emission. Clearing the flag in the same callback that stops emission and resets emissionRate should be enough. I should check where else the flag is set.

The tests pin down each of these behaviours. The VIP-slot setup inside the VIP room test moves into a shared AddVipSlots helper so the new slot test can reuse it.

In the slot test, the player is rank 5 and level 3 and is in the VIP room. The test holds the lock on game.Server.Game while it taps a VIP slot's download, launches "CasinoSlot" from the other room, and confirms the second download. This keeps both downloads pending at the same moment. The assertion is that the slot that opens is CasinoSlot.

The bundle test starts two downloads at once. It checks that each bundle name is reported exactly once, in request order. It runs one extra frame first to catch any duplicate reports.

The hourly bonus test stops the server, taps the button, and asserts that a single null is reported and the gold is unchanged.

The coins test adds a manipulator, because the hide callback writes to manipulators[0]. It shows and collects the coins, lets the collection run out, then shows and hides again. It asserts that emit is false.